The attachments panels in the sidebar's views are set to list plain file nodes rather than email attachments. As a result, a view's attachment list does not show what was actually attached to the person's or conversation's mail. Each attachments panel should list the email attachments for what it relates to.

In this view's designer setup, attachmentsPanel has NodeKind set to NodeKind.File, with RelationKind.Metadata and DoubleLine rows. Because the panel is named for attachments but queries the File kind, it probably pulls the wrong kind of node from the index, or pulls nothing. Other views' attachment panels carry the same File setting, and their RelationKind combines Related, Direct and Metadata rather than Metadata alone. I want the fix to stay in the panel's configuration, so I am switching to NodeKind.EmailAttachment rather than filtering inside ListItemsPanel. That way the relation flags and layout of each view stay untouched.

The same one-word change is needed in every view that has an attachmentsPanel. I still need to check whether any code relies on these panels returning File nodes, for example click-through to open a file. A test should open a person and a conversation from the sample mailbox and confirm that the attachment, such as survey-notes.txt, shows up in the list and opens its attachment view.